The Range extension that reads cell values into a one-based object array uses a local called Ret, plus NewRet, in both the multi-area branch and the single-cell branch. These PascalCase, abbreviated names for locals do not match how locals are named elsewhere, and they make the merge loop harder to follow. Other extension and merge code is being tidied in the same way. Locals here should get clear camelCase names. Behaviour must stay exactly as it is, so the cleanup carries no risk.

For a range with more than one area, the method calls GetObjectValue on each area. The first result becomes the accumulator. Each later area is appended below it: the method makes a new one-based array sized to the summed row count and the first area's column count, then copies both blocks in. For a single cell it builds a 1-by-1 one-based array and stores myRange.Value in it. The logic is fine. The problem is only the names: Ret and NewRet read like leftovers, and they sit badly next to the camelCase value and target.

My plan is a pure rename: Ret becomes result and NewRet becomes newResult, in both branches. The two branches have separate scopes, so both can use result without a clash. I am leaving Dimension1 and Dimension2 in the single-cell branch as they are, so the change stays small. Renaming those would be a separate tidy-up. I am not touching the comment about later areas not being wider, or the copy bounds, because changing behaviour is out of scope. The same kind of renaming is happening elsewhere: _sheet becomes sheet, shareWb becomes book, pageModels becomes pageModel, and addRange becomes group. None of these renames reaches across files, so no callers need updating.

Nothing changes at runtime, so existing tests should still pass. If I add one, it should check three things: that a multi-area range returns the rows stacked in area order with the first area's width; that a single cell returns a 1-by-1 array with lower bounds of 1; and that the value in that cell matches the cell's Value.